The code that paints the amount in the tip entry view uses bare numbers for the right-hand margin (14) and the vertical nudge (1). It does so in both the amount branch and the empty "0" branch. These values should be named so the two branches stay in step and the layout is easy to adjust.

Right now both branches of the amount painting measure their string with AmountFont. Each computes xPos as amountDisplay.Width minus the text width minus 14, and yPos as 1 plus half of the leftover height. The two copies are identical, so a tweak to one can easily miss the other. Other views in the Shell already give this kind of value a named const; the gateway view has ENTRY_MARGIN, for example. I'll use the names amount_ENTRY_MARGIN and amount_ENTRY_Y_OFFSET. Those constants probably still need declaring in this class with the values 14 and 1, and I should check they aren't already there.

I'm not merging the two branches into one helper here, because the aim is only to remove the literals. Rendering must come out pixel-identical. A test or screenshot comparison should confirm that the amount and the "0" placeholder land at the same xPos and yPos as before for a given display size.